When a folder channel sends XML to a destination with placeholders such as #CNPJ#/#MODELO#, the destination folders are checked and created from a path with hardcoded backslashes. On a non-Windows host this misses the intended folder tree. Sending into dynamic folders should work on any platform.

The method builds the destination from the configured folder. It turns "//" into a backslash, expands placeholders through clsFunction.funcDynamicValue, and returns early if Directory.Exists finds the result. Otherwise it walks the segments and appends each non-empty one with a trailing backslash, creating every missing level from left to right. Every Directory.Exists and Directory.CreateDirectory call receives this backslash-joined string. On Windows that is fine. Elsewhere a backslash is probably an ordinary filename character, so the check never matches a real directory, and CreateDirectory likely makes one oddly named folder instead of nested ones.

I don't want to rewrite how the string is assembled, because the split and the UNC handling depend on the backslash form. Instead, I pass each path through clsFunction.funcFixFilePath right before touching the file system, for the early check and for each per-level check and create. That helper should turn separators into the platform's form, and it still needs a look. The method still returns the unconverted string, so I need to check whether callers that combine it with file names also convert it. A test should send through a folder channel whose Folder_FolderOut holds #CNPJ# and #MODELO#, then assert that the nested folders and the file exist under the temp root.